Opening a ZLG CAN channel reports success or failure unreliably. If the device fails to open, the baud rate cannot be set, or init or start fails, setup carries on anyway and the channel is still marked open, so the device then looks busy. Opening a second channel on an already open device reports failure even when it works. Each call also leaks a small buffer. The open should report true exactly when the channel is configured and started, and a failed open should leave nothing marked open. A missing driver library should leave the link closed with the tip shown.

Today OpenZCan starts with bRet false. When none of the device's channels are marked open, it calls VCI_OpenDevice. On a zero return it resets the CAN and keeps going, and it swallows any exception, a missing driver library included. It then allocates four bytes with AllocHGlobal for the baud value and never frees them. If VCI_SetReference fails, it closes the device but still runs init and start with the same arguments. At the end it marks the channel open through s_canManager whatever the outcome. Because bRet only becomes true on the branch that opened the device, a second channel on an already open device comes back false. So the return value and the recorded state both disagree with what really happened.

I'll start bRet at true and stop early with false when the open fails, when an exception is caught, and when the baud setting fails. The buffer gets freed on both paths after VCI_SetReference. I thought about skipping SetCanIndexValue when init or start fails. Instead I mark the channel open and then call CloseCan, because CloseCan already knows how to release the channel, and the device too once none of its channels is left open. That keeps the teardown in one place. I still need to check that CloseCan really behaves that way for this device type. A second channel on an already open device now returns true when its init and start succeed.

Elsewhere the per-channel idle check gets a branch for the PCAN type, which today falls through and is reported busy. A test should open a USBCAN-I with Controlcan.dll absent. It should check that the comm type stays E_COMM_NONE and that labelCanTip becomes visible, which proves the caught exception now turns into a failed open.